The add and remove accessors of the new-frame event in the FaceSpeaker code use locals named handler, handler2 and value2. These names hide what each variable means in the compare-and-swap retry loop, so the lock-free subscription logic is hard to read and review. Rename the locals so the loop explains itself, without changing any behaviour.

Each accessor reads newFrameHandlers into a local. It copies that into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It retries until the value CompareExchange returns equals the snapshot it expected. The logic is a standard CAS loop and is correct, but handler, handler2 and value2 say nothing about their roles. A reader has to trace the assignments to see which one is the live field value, which is the expected snapshot, and which is the candidate replacement. I'm going with current for the most recently observed field value, expected for the snapshot passed as the comparand, and combined or remaining for the new delegate in add and remove respectively.

I keep the loop structure as it is. I don't switch to a lock or to the compiler-generated field-like event pattern, because that would be a behavioural change to a concurrency path. The existing comments already describe the CAS intent and stay as they are. Only local names change: the field newFrameHandlers, the value parameter, the casts and the loop condition stay the same, so nothing outside the accessors needs updating. Existing tests, if any, should pass unchanged. The useful thing to confirm is that concurrent subscribe and unsubscribe calls still leave the expected handler list.